Pressing Esc in the level editor does nothing today: the pause menu opens only in a game scene. In the editor, Esc should open the pause menu and close it again, with the same rules as in a game, so the menu's return-to-main-menu can leave the editor.

Today the Esc handling sits inline in Game's update and only runs when Scene.IsGameScene. It closes UI_Menu when the menu is active and UI_NodeManager.NMCount is at most one, and otherwise creates the menu only when NMCount is zero or less, so nested panels are never covered. EditorControl has no Esc handling, so the editor never reaches the menu. I don't want to copy that logic into EditorControl. Instead I'll move it into a static UI_Menu.OnEscKey that uses the private instance field, and have both Game and EditorControl call it after their own XInput.IsPressEscKey check.

The node-count conditions have to stay exactly as they are. The editor probably opens panels of its own, and Esc must not cover them. A test should open the editor, press Esc and assert the menu is active, press Esc again and assert it is inactive, then open it once more and click Return to check the scene ends up as MainMenu.